Two helpers in the Util UI utilities misbehave. Move ignores its Speed argument, so every object moves one unit per second whatever speed is passed. ImageChange only fades when a "UIUtil" object already carrying the UI_Util component exists in the scene; otherwise the fade never runs. Both should work as their callers expect, with no setup in the scene.

Today Move takes Speed but each direction case translates by the unit vector times Time.deltaTime, so Speed is never used. The doc comment even says "one unit per second", which matches the bug rather than the intent. I'll multiply each case by Speed and reword the summary to say it moves Speed units per second. Direction.none still falls through the switch and does nothing. A test should move left at speed 5 for one frame and expect x to be -5 times deltaTime.

ImageChange has its check backwards. It creates a new "UIUtil" GameObject when GameObject.Find succeeds, and does nothing when none exists. The object it creates is also a bare GameObject with no component on it. The fade probably runs as a coroutine on the UI_Util found under that name, so without one in the scene nothing happens. I'll flip the condition to create the object only when it is missing, and add UI_Util to it at creation. A lookup that finds an existing one must not create a second. The test should drop its manual Scenes.Make of "UIUtil" and still see the alpha go from 0 to about 0.5 after 0.25s at speed 2, and reach 1 afterwards.